The payroll per-in/out report leaves its five overtime column headings empty, because nothing ever fills them in. Each heading should read "OT" followed by the company's configured rate for that overtime kind, the same way the payroll slips head them. Without this, readers cannot tell which overtime column is which.

Right now `GetName` in `FrmReportPayrollPerInout` has an empty body. `NameOT1` to `NameOT5` stay at their default, so every place that uses them as headings gets nothing. The labels belong in the company's configuration, in the `OT1` to `OT5` columns of `PR_ConfigCompany` keyed by `ID_Company`. I'll read that row once with `QueryTable`, passing `CompanyID` as a parameter, and prefix each value with "OT". I'm not hard-coding labels, because the rates differ per company.

If the query returns nothing or no row, I exit and leave the names unchanged rather than throwing. A NULL rate column probably just yields a bare "OT", but that still needs a look. `NAmeOT3` has odd casing, but VB is case-insensitive, so it still sets `NameOT3`. The same body goes into `FrmReportMelbevan` and `FrmReportPayrollPF` so the reports agree. A test should check that a configured company gets "OT" plus each stored value, and that a missing company leaves the names alone.